The call history box's debug logging goes through a doubled `DLog.DLog.DEBUG` path, which no longer matches how the logger is reached elsewhere and keeps the code from building cleanly. Logging of memo-modify failures and list scroll events should go through the logger's direct `DEBUG` entry.

Two places in this control write debug output through `DLog.DLog.DEBUG`. One is the catch block of `CallMemoModifyCompleted`, which logs the exception text. The other is the vertical scroll handler, which logs the scroll type, the new, old, min and max values, the view count, and one more value. The doubled qualifier means a `DLog` namespace or container holding a `DLog` class. The logger is probably now reached directly as `DLog` with a static `DEBUG`, so the old path either fails to resolve or is inconsistent with the rest of the project.

I only change how the call is qualified. The format strings and arguments stay exactly as they are, including the existing "ListSctollChanged" spelling, so anything that reads the logs sees identical output. Other files probably use the same doubled form and need the same edit, along with whatever `using` brings the logger into scope. The main check is that the project compiles and that both messages still appear with unchanged text.